The share capital investment form has two validation problems. It accepts a subscribed amount of zero even though the field is required; only a negative amount is rejected. It also sometimes rejects a correct carried-forward amount (vii) that does equal (v) − (vi), because of floating-point noise in the subtraction. Users then see "must be equal" for figures that are plainly equal. Both checks should behave the way a person reading the numbers would expect.

The first check compares SetDoubleValue of txt_SCI_amteligiblesharesself against zero with a strict less-than. So a subscribed amount of 0 passes, even though the message calls it required. Blank text also gets through if SetDoubleValue returns 0 for empty input, which is probably the case but still needs a look. Changing the test to less-than-or-equal makes zero and blank fail with the existing "Amount subscribed is required." message. The comment about field order stays accurate.

The (v) − (vi) rule compares doubles with exact inequality. Subtracting two parsed decimals such as 0.3 − 0.1 can yield a value a tiny bit off from the parsed 0.2, so valid input fails. I could use an epsilon tolerance instead. But amounts are currency, so rounding both sides to 2 decimal places with Math.Round matches how users think about the values and keeps the check strict at the cent level. Tests should cover: subscribed amount 0 and blank rejected, a positive amount accepted, a fractional case like the one above accepted, and a one-cent mismatch still rejected.